Three problems in skill descriptions. When two skills' description segments refer to each other, checking whether a skill is enabled in a season recurses until the stack overflows. Asking for a skill's entry description leaves its cached segments in the entry form, so later season descriptions show the wrong text. A segment whose text contains a brace makes building the description tag throw. All three should just work: the season check should finish, and the normal description should come back after an entry description is requested.

In `IsEnableInSeason`, each segment of `components` either uses this skill's own season list via `isSeasonFieldContains` or asks `component.spell.IsEnableInSeason(season)`. The comment already admits there is no guard, so a cycle A→B→A never ends. I'll add a per-instance `checkingSeason` flag. While a skill is asking its segments' skills, any call that comes back to it skips those delegating segments and treats them as disabled. Only its own-season segments can still enable it. The flag is cleared in a `finally` so an exception can't leave a skill stuck in the disabled state. I could pass a visited set down instead, but that changes the public signature and every caller. The instance flag keeps the API as it is. It probably assumes these checks run on one thread.

`New_GetEntryDesc` clears `seasonSpecificParsed`, reparses from the entry description and returns. Because the flag is left as that parse set it, probably true, the next normal parse reuses the entry components. I'll capture the `getFullDescCommon` result and then clear the flag again, so the next parse rebuilds from the season description.

In the tag-building loop, `string.Format` is called with the segment text inside the format string and no arguments. A lone `{` or `}` in `descSpan` throws a `FormatException`. Plain concatenation gives the same output for normal text and has no parsing step.

Tests should cover these cases. Two skills that reference each other should return from `IsEnableInSeason` without overflow, and the result should follow their own season lists. After `New_GetEntryDesc`, the full description should again show season text. A `descSpan` containing braces should come out verbatim.